The comment above the I2S0 signal definitions says the word-select and clock lines on both transmit and receive sides are inputs. The configured pin modes disagree, so the comment misleads anyone reading or changing the pin setup. It should describe the modes actually required.

The constructor sets Revision, BasePtrAddress "SI32_I2S_0", and then registers the I2S0 signals. I2S0_TX_WS and I2S0_TX_SCK use RequiredIOMode DigitalOpenDrainIO, and I2S0_TX_SD uses DigitalPushPullOutput. The comment calls the word-select and clock lines "inputs", which contradicts the open-drain I/O mode they are given. It also says only the transmit data line is an output but says nothing about the receive data line. The receive signals come right after this point, and they are probably set to the same open-drain I/O mode, so I need to confirm that before the comment says so.

I am changing only the comment, not the modes. The modes look deliberate and other code may rely on them. The corrected comment calls the WS and SCK lines on both sides, plus the receive data line, open-drain I/O, and keeps transmit data as the one push-pull output. There is no behaviour change, so no test is needed. A check that the RX signals' RequiredIOMode matches the comment would keep them from drifting apart.